When the server sends the online gift info, the online gift red dot does not light for a gift whose required online time has already been reached. Players should see the dot immediately for due gifts, not only after a later refresh.

The handler updates each gift's prize status from the reply and then fires OnLineGift_InfoGetOK. Only after that does it call UpdateOnLineTime with the server time. The listeners of that event are the red dots, SetCountUp and the cells, and they all read OnLineGiftData. So they compute against the earlier online time, and a gift whose threshold this reply has just crossed stays dark. The fix is to call UpdateOnLineTime first and fire the event afterwards, with OnInitialize still last. I'm choosing to reorder rather than re-trigger the event, or have listeners recompute later, because that keeps a single notification. I also need to update the comment that describes the ordering.

A test should send 81/0 with two minutes online and gift 0 claimed, then wait until PreviousOnLineTime reads 120000. It should check that the dot for gift 1 (one minute) is lit, the dot for gift 2 (an hour) is not, and the top-level 107 dot is lit.